The menu XML loader fills position, size and selection fields with bare numbers such as -1 and -2 to mean "Center", "Auto" and "None". The same number means different things depending on the field: -1 is an automatic position but "no selection", and -2 is centred but an automatic selection. Anyone reading or changing the loader has to remember which is which, and one slip silently changes how menus lay out or navigate. The loader should state these special values by meaning, consistent with the menu code, while every existing menu file loads exactly as it does today.

Today the loader reads the "X", "Y", "Width" and "Height" attributes of a menu's bounds and turns "Center" into -2 for positions and "Auto" into -1 for sizes. For items it starts itemX and itemY at -1, starts selectX and selectY at -2, turns "Center" into -2 for item positions, and turns a selection value of "None" into -1 for both selection axes. A separate X/Y block later in the file also maps "Center" to -2. None of these numbers say what they stand for. The menu code already compares against named values: it checks item.SelectX against ESel.AUTO, even though it still assigns a bare -1 in that branch.

The trouble is that two meanings share the same numbers. For positions, -1 is automatic and -2 is centred. For selection, -2 is automatic and -1 is none. A reader who sees "selectX = -2" next to "itemX = -2" could easily think both mean centred. I want each special value to name its meaning, so I will use the existing Menu.EPos values for positions and sizes and Menu.ESel values for selection, cast to int because the fields are plain integers. I am not changing the fields to enum types. Bounds and item coordinates also hold ordinary numbers parsed with Convert.ToInt32, so they have to stay int.

This only works if the enum values are the numbers the loader writes now. To keep behaviour the same, EPos.CENTER must be -2, EPos.AUTO must be -1, ESel.AUTO must be -2 and ESel.NONE must be -1. The comments in the loader say Center is -2 and Auto is -1, and the menu code's AUTO-to-none handling fits those values, but I still need to check the enum definitions before relying on them. Width and Height using EPos.AUTO, not a separate size enum, is a choice I am making for reuse. Existing callers test these fields by their numeric value, so the value is what must stay fixed. In the menu code, the branch that turns ESel.AUTO into -1 should assign ESel.NONE instead, so both files read the same way.

A test should load a menu whose bounds use "Center" and "Auto", an item with "Center" coordinates and a "None" selection, and an item with no position or selection attributes. It should check that the resulting integers are unchanged, especially the defaults: -1 for item position and -2 for selection. Plain numeric attributes should still parse as given, and non-integer text should still throw from Convert.